The quest background script has fallen out of step with the rest of the quest code. The quest code now lives under the `Jalvabex.Quest` namespace. The planet constants are reached through `Consts`, and the network status values are reached through `Core.NetworkManager`. This script still uses the old names, so it no longer fits the project.

Its coroutine for applying the background texture also demands a quest manager object. It silently does nothing when that object is null, so the new quest flow has to produce a manager object just to get a background.

The background should build against the current names and be startable without any manager argument. Texture selection should stay the same:
- the planet texture is used unless a download is forced;
- otherwise the path is downloaded;
- otherwise the default texture is used.

Today `QuestBackground` sits in `JALVABEX.Quest` and reads `Const.Planet.PlanetType` and `Const.Planet.TexturePath`. It checks download progress against `Core.NetworkConst.Status`. `ApplyBackgroundTexture` takes a `QuestManager` and only uses it for a null check that ends the coroutine early. The other quest types, such as `QuestGameManager` and `QuestGameUIPanel`, are in `Jalvabex.Quest`. The constants holder is now `Consts`, and the status enum is reached as `Core.NetworkManager.Status`. Because of these renames this file is the odd one out. I should confirm those renames across the project rather than assume them from one call site.

The `mgr` parameter carries no data; everything the coroutine needs comes from the static `instance`. The UI panel uses the opposite pattern: it takes the manager on every call and throws on null. I could copy that here. But for a background that nothing else drives, it would just force callers to thread through an object the method never reads. So I am dropping the parameter and its guard outright.

The coroutine still dereferences `instance` without checking it, so it still depends on `Awake` having run first; this change does not touch that. Every caller of `ApplyBackgroundTexture` has to lose its argument, and I still need to find where the quest flow starts it.

A test should pin down the selection order:
- a planet present in `TexturePath` with `ForceDownload` off loads from Resources;
- `ForceDownload` on, or an unmapped planet, with a non-empty `Path` waits on the network status until it reaches Finished, and a status that is neither Finished nor Access gives up;
- no usable source falls back to `defaultTexture`.

It should also check that `Awake` resets the planet to `Undefined`.